With devices placed relative to the HMD, tracked hands and trackers collapse onto the headset and lose their offset from the head. They should keep their tracked offset from the head, turned by the rig's yaw, so they land where ordinary local placement would put them.

In the relative-to-HMD branch, each hand's world position is set to `position + (Hmd.transform.position - position)`. Because `position` is reused for both the head read and the device read, that sum cancels to the HMD's world position. Every device is therefore put on the headset and then only turned about it by `RotateAround` with the rig's yaw. The existing comment even says so. The offset from the head node is lost. I will keep the head's tracked position in its own `headPosition` variable, filled in the head branch and still used for `Hmd.transform.localPosition`. Each device then sits at its tracked position plus the gap between the HMD's world position and the head's tracked position, and the yaw rotation about the HMD stays as it is.

The left hand, the right hand and probably the tracker branch all need the same edit. If the head read fails, the loop breaks as it does today. Whether the head node always comes before the devices in the node states still needs a look, because `headPosition` starts at zero. The test turns on `trackHands` and `devicesRelativeToHmd`, yaws the rig 90 degrees, moves the left hand to (-0.2, 1.1, 0.4), steps once, and expects that same value as the hand's local position.